Setting the sensitivity scrollbars to a value that sits exactly on a band edge gives the wrong sensitivity. In `VaulesSet`, a horizontal or vertical scrollbar at 0.8 should produce the 0.8 band (0.08 horizontal, 0.10 vertical), but it lands in the next band and gives a lower sensitivity. Other edges may drift the same way. A player who drags the bar to a round value should get the sensitivity for that band. Each edge value should belong to the band it closes, as the `<=` conditions say.

`VaulesSet` maps each scrollbar's `value`, a float between 0 and 1, to a sensitivity through a chain of `if`/`else if` bands. Each band is written as greater than the lower edge and less than or equal to the upper edge. The first band also takes 0, and the last band's upper edge is 1. Horizontal values run from 0.22f down to 0.04f. Vertical values run from 0.3f down to 0.04f. The intent is clear: a value exactly on an edge such as 0.8 belongs to the band that ends there.

The edges are written as bare literals like 0.8, which are doubles in C#. Comparing a float `value` with a double widens the float to double first. A float cannot hold 0.8 exactly, so 0.8f widens to a double a little above 0.8. That double also differs from the double 0.8. So `value <= 0.8` is false, `value > 0.8` is true, and a scrollbar at 0.8 falls into the band for 0.8 to 0.9. The sensitivity comes out at 0.06/0.07 instead of 0.08/0.10. Whether a given edge misbehaves depends on whether its float rounds up or down, so some edges work and others don't. That is probably why the bug has been easy to miss.

The fix is to compare in float, using the same type and precision as the scrollbar. Writing every edge as a float literal (0.1f through 0.9f) means a value of 0.8f compares equal to the edge 0.8f, and the `<=` takes it as intended. I'm leaving the integer edges alone. Comparing with 0 and 1 is exact in either type, so `>= 0` and `<= 1` can stay as they are.

I considered replacing the chain with arithmetic that computes a band index, or with a lookup table. That would be tidier, but it brings its own rounding questions, because multiplying 0.8f by 10 and flooring has edge issues too. It would also reshape code whose only fault is the literal type. Changing the suffixes keeps every band, every output value and the `try` wrapper exactly as they are now.

Some edge cases remain. Values strictly inside a band behave the same before and after, because widening doesn't move them across an edge. Only values on an edge change behaviour, and now they go to the lower band as the `<=` says. A value outside 0..1 still matches no branch and leaves the sensitivities untouched, as it does today. The change doesn't touch that. `xsenstivity` and `ysenstivity` are read statically, so whatever else consumes them probably needs no change. Other code that compares the same scrollbars against double literals would have the same trap and still needs a look.

The test should pin the case that exposed the bug. With the scrollbars at the default 0.8, pressing the `VaulesSet` handler should give `xsenstivity` 0.08f and `ysenstivity` 0.10f. Both axes need checking because they have separate chains. It would be worth extending this to other edges like 0.1 and 0.6, and to 0.5, where the float is exact. That would show every edge now goes to its lower band regardless of how the float rounds.